The sample program walks through several jobs, including enums and range/matrix tools, but never shows the calendar features. It should demonstrate holiday-aware date rolling over a weekend, building a payment schedule from a calendar, and a day-count year fraction. That way users have a runnable example of the calendar API alongside the other jobs.

Today the sample prints currency and frequency conversions, then goes straight to Job 5, the range and matrix tools. I want a Job 6 placed right after the enum output. It reuses the existing `date` as a Friday and builds a TARGET calendar named "TARGET+" with the following Monday (friday + 3) as an extra holiday. Then it advances one day with BDC_following, which should land past both the weekend and the holiday. I print the weekday as well so the roll is visible. I use the string that CALTARGET returns as the calendar key, not a hard-coded name. The tests check that it echoes the name it was given, and this keeps the key in step with the calendar. A semiannual modified-following schedule over 365 days is printed through DisplaySchedule(...).ToMatrixString(), and an act/360 year fraction is printed over the same span.

It is probably only a Friday if `date` is set that way earlier in the program, so I need to check that. The test pins the behaviour on 2010-02-05. Following from the Friday gives friday + 4, and 90 days act/360 gives 0.25. The quarterly schedule's end date falls on a Saturday and rolls to Monday. Unknown calendar or schedule keys throw ApplicationException.